When a sector's database is loaded, the dosar list it holds is not reloaded from that sector's folder. Documents can then point at dosare that are stale or missing. Each load should read that sector's dosar list fresh and re-attach every document to its dosar.

Today `LoadDatabase` clears `xmlDocList` but leaves `xmlDosarList` alone, so dosare from a previous sector or an earlier load stay in memory. After the drawings are re-read, it only calls `RecalculeazaGrupuriParti`. I'll rebuild `xmlDosarList` right after clearing `xmlDocList` with `Dosar.CitesteLista` on the list file in `Config.districtPath`. That happens before the `DbPath` existence check, so even a sector without its XML database ends up with the right list. A missing list file gives an empty dictionary, not stale data.

Then I'll swap the grouping call for `RelinkDosare`, which re-attaches documents to the fresh dosare. The comment just after says grouping is recalculated right before the intravilan areas, so `RelinkDosare` must still recompute `GrupuriParti`. I need to check that it does.

I also declare a static `ID_LIMIT`, probably for the ID offsetting done elsewhere. Its exact use still needs a look.

Tests should pin down the list parser:
- sections become keys;
- field names are matched case-insensitively;
- `;` lines and lines before any section are skipped;
- a missing file gives an empty list.